The information-source kinds XMLWS, VIGENTEWS and CANCELADOWS are not handled by the SAT manager factory, so no suitable manager is built for them. XMLWS should load like XML, and VIGENTEWS and CANCELADOWS should load like METADATA, so that web-service-sourced downloads actually get processed.

Today the factory switches on getTipoOrigenInformacion(). XML builds a LoadWSSATManager and METADATA builds a LoadMetadataFIELManager. Anything else falls into the default branch, so the newer XMLWS, VIGENTEWS and CANCELADOWS kinds never get one of these managers. XMLWS carries the same XML payload, so it belongs with XML. VIGENTEWS and CANCELADOWS are metadata-style (active and cancelled), so they belong with METADATA. Adding fall-through case labels reuses the existing construction and avoids copying the managers or branching inside them.

The same mapping has to hold everywhere the enum is switched on. That means the CS and local manager factories, and the code-to-string conversion, which should give "1" for XMLWS and "2" for the two metadata variants. Other switches across the project probably still need a look. A test should check that each of the three kinds produces the same manager type as its base kind. It should also check that a kind not in the list still reaches the default branch.